The main window does not compile because the tune code refers to a namespace and a digital mode that the core library probably no longer has. JT65 should also be handled like the other WSJT-style modes when tuning, so that switching to it does not use per-band frequency memory.

When tuning, the code builds TuneOptions and picks a memoryKey. It is null for FT4, FT8, MSK144, Q65 and Fst4, and BandModeKey() for every other mode, and the key then indexes a copy of _config.BandMemory. The Fst4 member is probably not defined on DigitalMode, and the using for RttyStation.Core.Rtty probably names a namespace that no longer exists. Either one breaks the build. The other partial MainWindow files are getting the same cleanup: enum members in Pascal case (Dominoex, Rtty, Jt65), Rtty usings dropped, and mode checks switched from RttyMode to DigitalMode.

I'm dropping the stale using and putting Jt65 where Fst4 was. JT65 belongs with the other WSJT modes that skip band memory. I won't just delete the Fst4 term, because JT65 would then fall through to BandModeKey(). That switch does still map Jt65 to "JT65", so I still need to check whether any JT65 entries already stored in BandMemory are now unreachable. A test should check that every WSJT mode, JT65 included, gets a null memoryKey, and that RTTY still gets "RTTY".